Several constructors across the TPM ordinal and data-structure classes set tags, entity types, schemes and algorithm IDs with bare numbers such as 1, 2 or 0xC2. A reader cannot tell what these values mean or check them against the spec. Each default should name the TPM constant it stands for and keep its current value.

In TPM_AuthorizeMigrationKeyReq, both the parameterless constructor and the TPM_HEADER constructor set _migrationScheme to a literal 1, and the comment just says "scheme to 1". A caller reading this has to look up the spec to learn that 1 is the migrate scheme. The project already has an enum for this, Common.TPM_MIGRATION_SCHEME, whose TPM_MS_MIGRATE member is probably 1, so I'll cast that member to UInt16 in both constructors. I'll also update the comment so it names TPM_MS_MIGRATE instead of the number.

I'm using the existing enum instead of adding a local constant, which matches how the sibling classes now use their TPM_TAG, TPM_ENTITY_TYPE and TPM_ENC_SCHEME enums. Both constructors must stay identical, and the empty-key default stays as it is. I still need to confirm that the enum member's value is 1, so serialized output doesn't change. A test should build the request with each constructor and assert that MigrationScheme equals 1 and matches the enum value.